Exceptions that are caught in catch blocks across the application go to the error log under the generic Error category. One place in ShowScreen uses Basic instead. This means the log cannot tell an unexpected exception apart from an ordinary logged error. Anyone reading or filtering the log has no reliable way to pull out the real exception traces. We want every caught exception to be recorded in the log under the category meant for exceptions, used the same way everywhere, so the log can be filtered and triaged by that category.

In this dialog event handler file, every catch block does the same thing. It catches a general Exception, builds an ErrorLog from ex.Message and ex.StackTrace, and hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. The category passed is always ErrorType.Error. So an exception thrown inside one of these handlers is logged and swallowed, and in the log it looks the same as any other entry filed as Error. The handlers don't rethrow, so the log entry is the only trace left.

The cause is not really a bug in any one handler. ErrorType offers a more specific member, Exception, and these sites simply reach for the generic Error value. The same pattern runs through the drawing, serialization, RepManager, MonitorManager and AutoMapper helper code, and through the WINDLDR main form. The ShowScreen catch in another file even uses ErrorType.Basic. The fix here is to pass ErrorType.Exception at each of the eight catch sites in this file and leave everything else alone. The message, the stack trace and the null second argument stay the same, and so does the swallow-and-continue behaviour.

I could instead make ErrorLogHandler or the ErrorLog constructor infer the category whenever a stack trace is present. That would hide the choice inside the logger, though, and it would change what happens to callers who pass a stack trace on purpose under another category. Another option is a wrapper such as a LogException(ex) helper, but that is a bigger refactor than this needs. Since the call sites already spell out the category, the clear fix is to name the right one at each site.

Some details need care. A few call sites write WindLDR.Globals.Enums.ErrorType.Exception in full, so the enum lives there and the short name resolves through the using directives. Some catch variables are named exp, error or es rather than ex, and the new argument has to match. Some calls pass the exception object itself as the second argument rather than null, and those stay as they are. I also want to check whether anything downstream filters or counts entries by ErrorType.Error, such as a log viewer, a report or a severity threshold. After this, those exceptions would no longer match that filter. The other files that still need the same change should get it too, so the project is consistent.

For tests, I would force a handler in this file to throw and then assert that the ErrorLog it records has ErrorType.Exception, with the exception's Message and StackTrace unchanged. I would also assert that the handler still returns without rethrowing. A project-wide search that finds no remaining ErrorType.Error or ErrorType.Basic in a catch-and-log of a caught exception would catch anything missed.